Looking up the medical-insurance inpatient settlement from a HIS settlement id fails if the MI record was never linked to that HIS settlement. Refunds and follow-up actions then cannot find it. The lookup should also match a settlement on the same admission and settle number.

SettleOfHis currently queries MI_Ipt_Settle for a record whose HisSettleId or Id equals the given id and that is neither cancelled nor backed out. If the acknowledge step that writes HisSettleId never ran or failed, the MI settlement exists but has no link back. The lookup returns null, and callers act as if there is no insured settlement at all. I keep the direct match as the first try. When it finds nothing, I load the Ipt_Settle by id and search MI_Ipt_Settle on the same IptMainId and HisSettleNo equal to its SettleNo. The same IsCancel and IsBack filters apply. If the HIS row itself is missing, the result is still null.

Fixing only the data would leave the code fragile, so the fallback goes in the lookup. The outpatient refund path, GetRefundData, needs the same treatment: there the fallback matches on RegId and ChargeNo. A test should create an unlinked inpatient MI settlement and confirm that it is found through the HIS id. It should also check that a cancelled settlement is not returned.